In ListadoEmpleadosActivos, the local variable named URI holds a configuration key name, not an actual URI. That misleads anyone reading or maintaining the employee listing code. The variable should be named to reflect that it is a key, with no change in behaviour.

Today ListadoEmpleadosActivos sets a string to "URI_LISTA_EMPLEADOS_ACTIVOS" when op is 1, or to "URI_LISTA_EMPLEADOS_NOACTIVOS" when op is 2. It then passes that string to GetEmpleados along with a GET RestRequest. Those values are clearly key names that GetEmpleados probably resolves to an address, yet the variable is called URI. I am renaming it to claveURI so the name says what it holds. I am not restructuring the branches, because the goal is only to make the intent readable. If op is neither 1 nor 2, the key still stays empty and is passed along exactly as before. That case is left untouched on purpose.

The rename is local to this method, so no callers are affected. No other file changes alongside this one, but I should check whether a parameter inside GetEmpleados also needs the same clarification. A test should confirm that op 1 and op 2 still reach GetEmpleados with the same key strings as before.